The nether gate's raid cannot be played end to end from the Lobby. The raids screen (RAID_SELECT) opens, but its scroll view has no boss rows to tap. The nether raid's team lobby gets only the generic team wiring: it has no rank list and no clip to show it. The result popup for a nether raid is not built at all. A player should be able to open the raids, pick the level 25 nether gate boss, start from its lobby, fight, and see the result with the three first ranks, the same as the guild raid already allows.

Today the raid prefabs only cover guild raids. Popup_Raid_Summons, Popup_CommandWeaponChoice and Popup_Result_GuildRaid_New are registered. The guild result popup gets an inline setup that gives it a three-slot cListItem array and fills its placeholders. Popup_Result_GlobalRaid_New has no entry. RAID_SELECT is registered with a bare cUIRaidList, so nothing gives its RaidScrollView a row template. GLOBAL_BOSS_TEAM_LOBBY uses Prefabs.TeamLobby as is, so cGlobalRaidTeamLobby's RankScrollView has no rows and the scene has no Animation.

cUIGlobalRaidWinPopup needs the same three rank cards as the guild result. I plan to pull that inline lambda out into a helper that takes a cUIRankResultPopupBase and register both popups through it, instead of writing the setup twice. This probably relies on both popups deriving from that base, which the guild one's use of the base's cListItem suggests; I will still confirm it for the global popup. For the raid list I add a RaidSelect builder that gives RaidScrollView a cUIRaidBossListItem row. For the team lobby I add GlobalRaidTeamLobby. It calls TeamLobby first, so the host's team wiring stays shared. It then adds a cUIGuildRaidUserRankListItem row to RankScrollView and an Animation on the root. Reusing the guild raid's rank row seems right, since the ranks show the same kind of data. I still need to check that the lobby's code expects that type.

Elsewhere, Scenes has to point RAID_SELECT at Prefabs.RaidSelect and GLOBAL_BOSS_TEAM_LOBBY at Prefabs.GlobalRaidTeamLobby. I will also update the comment above the raid popups so it covers both kinds of raid.

The test should drive the whole path from the Lobby:
- Tap OnRaidButton, wait for RAID_SELECT, and find the boss row whose name starts with "Lv25".
- Send it doJoinRaid and reach the team lobby.
- Tap OnStartButton, then doBattleStart, and wait for cUIGlobalRaidWinPopup.
- On the server, find the raid with no guild that holds a score for this account. Check that the damage is positive, that Hp equals MaxHp minus that damage, and that the account's AP dropped by NeedAp.

MyGuild should move into the fixture so that a separate battle test class can share it.